The battle life bar adds behaviour of its own that the rest of the game does not have. A critical hit's damage text gets a "Critical! " prefix, and a non-positive starting life is quietly raised to a maximum of 1. The bar should show the damage as just a minus and the number, and show the maximum life it was given.

Right now InitLife stores (life > 0) ? life : 1 as mMaxLife while mCurrentLife keeps the raw value. A zero or negative life therefore prints as "0 / 1", which matches nothing the caller passed in. The damage method also puts "Critical! " in front of the damage when critical is set, so critical and normal hits print differently. Both are extras. They make the on-screen text drift from what the rest of the harness is being brought in line with, as Host now drives the real Title scene and the tests go through scenes. My fix is to store life as given and always print "-" + damage. I keep the critical parameter, because callers probably still pass it and the signature should not change here.

Dropping the clamp means a life of 0 reaches mMaxLife. I need to check how mBarRate is derived from mCurrentLife and mMaxLife, and whether any caller can pass a non-positive life, before relying on that. A test should pin down that a critical hit's TEXT_DAMAGE reads exactly "-N", and that TEXT_LIFE reads "current / max" with the max as given.